The legend box renderer still refers to the batch text item type and its alignment enum by the short global names `tasjw` and `tasim`. The rest of the rendering code is moving to the readable names in the rendering definitions namespace, so these references no longer match. They probably will not resolve once the move is finished. The legend's text items should use the batch text draw item and alignment types under their proper names. Nothing should change in how legend text is laid out, clipped, drawn or disposed, because this matters for keeping the build consistent across the charting code.

In both branches, the legend box drawing code in this file builds a per-pass list of text items typed as `global::tasjw`. One branch fills a grid with the inner index j advancing first. The other has k stepping along X and l stepping along Y. When drawing finishes, each branch calls `ExtensionsClass.DisposeAllAndClear<global::tasjw>` on that list. In the branch I can see in full, each item is constructed with the legend box, the possibly clipped text, a `PointFloat` position, the font from `anahs.amzlw`, the colour-like `anahr`, two alignment values `global::tasim.amutv`, a zero angle, and a ref to the item's bounds.

The other files in the same effort show what needs to happen. The annotation renderer now declares its items as `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem`. It also uses `global::ElvaRo.RenderingDefinitions.Alignment` where it used `tasim`, and `SharedFont` where it used `taskh`. So the item type and the alignment enum are now reached through the rendering definitions namespace under readable names. This file has to follow, or it keeps naming types that the rest of the code no longer uses.

I'll write the fully qualified `global::ElvaRo.RenderingDefinitions...` form at every site, as the annotation file does. I won't add a using directive here. A WinForms file does add `using ElvaRo.RenderingEngine;` and refers to `global::BatchTextDrawItem`, but that is a different project with its own layout. Full qualification keeps this file consistent with its WPF sibling and avoids any ambiguity with a same-named type elsewhere. The enum member `amutv` keeps its name. Only the containing type is renamed, so the alignment passed for both axes stays the same.

The edit has to reach every reference in the file: both list declarations, both generic dispose calls, the constructor call and its two alignment arguments. A missed spot would either fail to compile or mix two types in one list. The constructor's argument order and the `ref items[itemIndex].amvlr` bounds parameter are unchanged. The comment saying the item keeps the full measured size still holds. The scroll offsets, the clip handling through `amxzr` and the restore of `previousClip` are untouched. I should also check whether other legend code elsewhere still refers to `tasjw` or `tasim`.

A test should pin down that the legend renders the same as before in both the vertical and horizontal layouts. That means items in the same positions, clipped text where the width is exceeded, and the same alignment. It should also check that the render list is empty after each pass in both branches, so disposal still runs on every path.